The two methods that post JSON requests to the host have two problems. The declared Content-Length is the request string's character count, not its byte count. Any payload with non-ASCII characters therefore announces the wrong length, and the host may truncate the body or the write may fail. The HTTP responses, their streams and readers are also never released, on success or on the protocol-error path. Under sustained traffic this can hold connections and handles open. Both methods should send an accurate length and release every response they receive, without changing what they return or log.

Both request paths, the one using `AesdkConfig.AUTH_TIME_OUT` and the one taking `intTimeoutInMS`, set `HttpWReq.ContentLength` from `strRequest.Length`. That is a UTF-16 character count. The header has to give the number of bytes actually written to the request stream. For plain ASCII the two match, which is probably why this has gone unnoticed. A single multi-byte character in the JSON breaks that. I will compute the length with `Encoding.Default.GetByteCount(strRequest)`. I am choosing `Encoding.Default` on the assumption that the code writing the body encodes with the same encoding. I still need to check that writer, because the length is only correct if both sides use one encoding. If the body is written as UTF-8, the count has to use UTF-8 too.

On success, each method currently calls `GetResponseStream`, wraps the stream in a `StreamReader`, reads to the end and drops all three objects. With `KeepAlive = false` the connection should close eventually, but nothing disposes it at a known point. I will nest `using` blocks over `objResponse`, the stream and the reader, and assign `strResponse` / `strHostResponse` inside the innermost block. The string is fully read before disposal, so the logging, the `Contains` checks and the `"00" + (char)28 + strResponse` return all work on an ordinary string afterwards. Moving the return inside the block would also work, but keeping the read alone inside it leaves the rest of the flow as it is.

The `WebException` handlers cast `Response` to `HttpWebResponse` and check status codes, and that response is never disposed either. I will wrap the existing status-code `if` statement in `using (resp)`. In the second method `httpstatus` is read from `resp.StatusCode` before the `using` starts, which is fine because the object is still live then. The `using` disposes `resp` when control leaves the `if`, whether through a return, a throw or falling through. I need to confirm that nothing after that `if` in either handler reads `resp` again, since it would be disposed by then. The handlers already guard with `Status == WebExceptionStatus.ProtocolError && Response != null`, so `resp` is never null inside the `using`.

One edge case is the inner try/catch that sets `objResponse`. It either assigns the response or rethrows, so by the time the new `using` runs, `objResponse` should be non-null. Even if it were null, a `using` on null does not throw on dispose. Neither method's signature or result format changes, so callers should need nothing new.

Tests should pin down three things. First, a request body with non-ASCII characters must produce a Content-Length equal to the encoded byte count and reach a test listener intact. Second, repeated successful calls must not exhaust connections, which the connection limit on a local endpoint can exercise. Third, 404, 403 and 410 responses must still produce the same return codes as before, and the response must be disposed after the handler finishes.